Several track-building scripts cast the result of Unity's Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" cast. When the prefab argument is already a GameObject, those casts are redundant. They clutter the room-spawning and track-editor code and trigger IDE cleanup warnings. The instantiation calls should read cleanly without redundant casts, and spawning behaviour should stay exactly as it is.

In PreCalculate, the starting room is recreated from TrackPieces[0], and each subsequent room is spawned from TP at the previous room's SnapPoint. Both results are cast "as GameObject". Unity's generic Instantiate<T> returns the same type it is given. So if TrackPieces is a GameObject collection, which its use as GameObject prefabs suggests, the call already yields a GameObject and the cast does nothing. The same pattern appears in TrackCreation for StartBlock and EveryBlock, and in RoomBehavior for AllPieces with a hard cast. I'm dropping all of them together so the codebase stays consistent.

The one risk is a source array typed as UnityEngine.Object. In that case the non-generic overload is used, and removing the cast fails to compile when the result is assigned to a GameObject field or added to a GameObject list. I still need to confirm the declared types of TrackPieces, TP's enumeration source, EveryBlock, StartBlock and AllPieces. A compile check is the real test. Beyond that, generating a seeded track should produce the same rooms, each with RoomBehavior disabled and parented under RoomParent.